The archive service's binary-file code no longer builds against the shared enumerations. Several enum members it relies on have been renamed or consolidated. ActivityResultState now uses Success and Error in place of the older OK, ResultError, Failure and Failed. MaxFileSizeTypes, FileExportMode, CreateDeviceStatus, the audit-trail event types and the merge-result enums have similar renames. The binary-file exporter has to use the current member names so the solution compiles again. Exports must still report the same outcomes and still honour the selected size limit and export mode as before.

The binary-file exporter raises RaiseActionCompleteEvent with ActivityResultState.OK in three places. One is when the user declines to override an existing file. One is when the loop sees m_canceled, which also passes ResultInfo.UserCancelled. The last is at normal completion, after the audit-trail entry TransducerDataArchivedToBinary. It also maps MaxFileSizeTypes.SizeUnlimited and Size650MB to ZipStreamVolumeSize values, and maps FileExportMode.New to ZipStreamMode.WriteOnly. Those member names are what no longer match the enums: OK becomes Success, SizeUnlimited becomes Unlimited, Size650MB becomes Size650, and New becomes CreateNew.

I'm updating only the references and keeping the logic as it is. An alias member or an implicit mapping layer would keep two spellings of the same outcome around, and the rest of the code base is clearly moving to the single Success/Error pair. The damaged-file importers are already switching ResultError, Failure and Failed to Error. The database adapter is moving to MergeConfigurationsResult.Successful and ErrorOverlappingTimespans. Every case arm keeps its target. Size4700MB appears to keep its name, since that arm is untouched, but I should confirm it still exists in the enum.

Edge cases to think about: the cancelled path still reports a success state, with UserCancelled carried only in ResultInfo. I'm leaving that as it is, though it's worth a look by whoever consumes the event. If the enum's underlying values were reordered, any persisted or serialized states could be misread. That still needs a check in the enum definitions and in any consumers that compare integers. Other callers across the solution probably reference the old names too and need the same renames. A test should pin down three things. Each MaxFileSizeTypes value must map to the expected ZipStreamVolumeSize. CreateNew must yield WriteOnly. Completion, declined override and cancellation must each raise the event with Success and the right ResultInfo.